Singleton lookups across the codebase are written as Singleton<GameController>.Instance, Singleton<ProgressionHelper>.Instance and so on. That is verbose and repeats the type name inside a generic. Call sites should reach each manager through its own class name, e.g. GameController.Instance, with no change in behaviour.

In this billboard class, the per-level gain text reads expForLastLevel and the delayed UpdateTotalExp reads expForThisRun, both through Singleton<GameController>.Instance. GameController derives from Singleton<GameController>, so the static Instance member is already reachable through the derived class name. GameController.Instance therefore resolves to the same static and returns the same object. Writing the generic base explicitly adds nothing. It only makes the lines longer and inconsistent with how the rest of the project will read.

This is purely a cleanup, so I am not adding wrappers or caching references. I am rewriting call sites to the shorter form everywhere: GameController, GameOverView, and the test base's Game, Progress, Stats and other properties. A case-sensitive search for "Singleton<" that is not part of a class declaration should confirm none remain. Existing tests should keep passing unchanged. The only real check is that the project compiles.